This purchase-order form still quotes values in its SQL through `get_ToSave`, while the sibling sale and purchase forms call the shared string-quoting helper as `ToSave`. The form should use that same helper in the same style in three places: the Prate lookup, the delete of existing detail lines on save, and the grid reload after save. The queries must quote the batch reference and the journal GUID exactly as they do now. The point is one consistent way of building these queries across the forms, and a form that keeps building when the accessor-style name is no longer what the project uses.

Today the form builds three SQL strings with `get_ToSave` wrapping the user-facing value. The first is the Prate lookup, which takes the latest `dr_side=1` row from `ItemLedgerForSalePurchaseGrid` for the batch's `referance` and child item and shows it in a message box. The second deletes every `PurchaseOrderDetails` row for `_myJournalGUID` before the lines are re-inserted, so saving twice does not duplicate them. The third re-reads those details into `dgvSaleBundle` ordered by `hID` and then disables the grid.

The problem is the helper's name. `get_ToSave` is an accessor-style form and it is unclear why it was used here. The other forms quote the same kinds of values with `ToSave`, either unqualified or as `oLIB.Strings.ToSave`. I will use the unqualified `ToSave`, as the general-trading form does. The fully qualified call would also work, but I still need to check that the unqualified name resolves in this namespace through the existing imports. If it does not, I will qualify it rather than add a wrapper.

I am changing only the helper call. The connection argument stays as `CType(5, eConnString)` with timeout `-100`. The sibling forms are moving to `eConnString.BussinessOrData`, so I still need to check separately which member the value 5 maps to, but that is outside this change. I also need to check the arguments. The delete passes `_myJournalGUID` directly, while the reload passes `_myJournalGUID.ToString`. Both must produce the same quoted literal, or the reload will not find the rows just saved. If the field is a `Guid`, `ToSave` needs an overload that accepts it, or the value needs an explicit `ToString`.

A test should pin down three things. Saving the same journal twice leaves exactly one set of detail lines. The reloaded grid shows the stored rows in `hID` order. The Prate lookup still finds the right ledger row when the batch reference contains a single quote, which proves the quoting behaves exactly as before.